In the headless test harness, several screens do not act like the real app. The age step's input takes any characters, not just digits. The localized labels never get their translation keys, so they show no proper text: age and grade on the user profile, the teacher age on the find-teacher card, and probably the account card role. Registration and profile tests should be able to check these texts, and a stray non-digit in the age should be dropped.

The harness builds each scene's controllers in code and wires fields through Field and Set. Settings that the real scenes store on components are never applied. The _ageInput TMP_InputField keeps its default content type, so "3.5" goes through unfiltered. The LocalizedTextMeshProUGUI fields _age and _grade on UserProfileView, and _teacherAge on the FindTeacherCard prefab, have no Key, so Polyglot has nothing to resolve. I set these in the harness builders, next to the other wiring, rather than in the game scripts: the game code is fine, and only the harness is missing what the scene asset provides. The age input becomes ContentType.IntegerNumber. The keys become "user-profile-age", "user-profile-grade" and "find-teacher-card-age".

In the registration test I type "3.5" instead of "35". That way the test pins down the digit-only filtering, and the comment records that it reads as 35. After registration, the AccountEntry tree should contain the quoted "Вік: 9". The profile test should find the _age node with "Вік: 9" and the _grade node with "Клас: 1". The account-switch test should find "Вчитель" on the Accounts scene; I still need to check which label produces that text. How the entered age maps to the displayed 9 comes from the app's own logic, and I only assert what it shows.